Two bugs in the add-in's server calls. First, when the corpus server answers a match request with sentences but no term list, the whole call fails and the caller gets false, so matches it already has are thrown away. A reply with no terms should still give the sentences. Second, when a user project is created, the document name and other text values go into the request URL as they are. A name holding "&", "#" or spaces reaches the server wrong. The server should receive the exact name and values.

In the match-reply handling, the sentence branch already checks for null. The term branch checks only that the caller's MatchTermList exists. When UseUnofficial is not AllCorpora, it calls c.MatchTerms.FindAll right away. A reply missing the match_terms field deserializes with MatchTerms null, so this throws. The catch then returns false even though sentences were already added. The smallest fix is to require c.MatchTerms != null in the same condition. Then a reply with no term list leaves the caller's term list untouched and the method goes on to return normally. I am adding the check to the outer if, not just the filtered path. That way any other branch under it, probably the AllCorpora one, is covered as well.

The project_createuserproject URL appends ProjectID, the Word document name, OwnDocID, HangYeID and the session ID raw. I am wrapping each one in HttpUtility.UrlEncode. TarLanID and SrcLanID are numeric ToString values, so they stay as they are. UrlEncode returns null for a null input, which then concatenates as empty, so no extra null guard is needed. The file also needs to reach HttpUtility, and I still need to check that the using and the System.Web reference are present. The parallel stand-alone path builds the same request with aDoc.CurDocName and needs the same escaping.

For tests, one test serves a reply carrying only match_sentence to GetNetTranslate. It should assert that the call returns true and that the sentence comes through. Another connects using a document named with "&", "#" and spaces. It should assert that the server stores exactly that file name as DocName.